On level 3, the bridge obstacle on the top road counts as accessible even though the nomad obstacle stands in front of it. It should only become reachable once the nomad is removed. Otherwise players can reach obstacles out of order, which breaks the intended progression.

Right now FindClosestAvailableNode runs Search from the target and then picks the closest reachable road node that lies at least minDistance from the position. That node can be anywhere nearby. For the bridge on level 3, some node past the nomad is probably near enough to pass the filter, so the bridge counts as accessible through a route that skips the nomad entirely. The cause is that nothing ties the chosen node to the obstacle's own node. I want to find the road node at the position, using Closest with IsOnRoad, and accept only reachable nodes joined to it by an entry in mConnections. I prefer this to adjusting minDistance, because distance alone cannot tell "beside" from "beyond".

If the target reaches none of those neighbours, the method now returns null, and the doc comment should say so. IsAccessible probably treats null as blocked, but I still need to check its callers. A test should pin down three things on level 3: the nomad is accessible, the bridge is not, and after calling DestroyObstacle(false, false) on the nomad the bridge becomes accessible.